The test that creates invoices from sales does not check what kind of invoice results. A sales invoice must be of the detail type, because that type decides which print template it uses. Without a check, a regression could silently switch invoices to the wrong layout.

The existing test builds two invoices through MetierFacture.CreateOrReturnNoFacture, one per customer. It asserts that their numbers differ and checks the aggregated codefacture and no_ligvte values. It says nothing about the invoice type. Yet the type is probably what GetFacturesReports uses to choose the print template. So an invoice built from sales lines has to come out as a detail sales invoice, and today nothing enforces that.

I want to check this at two levels, both on the first invoice. First, reloading it via LoadFromNoFacture and calling GetFactureType should give TypeFacture.VteDetail. Second, the raw type column in the facture table should hold 0, so the stored value is pinned too and not only what the model reads back. I assume 0 is how VteDetail is stored, but that mapping still needs a look in the enum or the persistence code. A short French comment will explain why the type matters. No production code changes; the test only records the current behaviour.